Nothing checks what happens when a dead player with no diamonds tries to revive. Confirming on the 钻石不足 prompt should send a charge to billing (index 20). When billing answers unpaid, the player should see 支付未完成，未扣款 and stay on the revive screen. This path needs a regression check.

The other tests in this class run a scripted session through GameRun.Play. Each one starts from a save fragment and a list of wait, tap and show steps, then asserts on the output. I can build the scenario the same way. The save sets DATACONVERT to 1 and item_count_1 to 0, and item_count_1 is probably the diamond count. After waiting 30 the player is probably dead. Then the script taps ResurrectionUI.OnClickContinue, waits, taps Dialog/Confirm on the shortage dialog, waits again, and calls show. No game code changes, because this only pins down behaviour.

The test has to prove three things. First, billing is actually called, so I read gmgsdk.log under r.DataDir and look for "DoCharge index=20 ". The trailing space keeps an index such as 200 from matching. Second, the unpaid answer reaches the player, so the output must contain the exact 支付未完成，未扣款 text. Third, no revive happens, so ResurrectionUI must still appear in the shown tree.